The message view models have been renamed and reorganised. The chat cells still name the old types, such as FileMessageViewModel for the file gallery, so the views no longer build. The file message cell needs to build again and keep binding its attachments and direction.

This cell binds the gallery repeater's BindableLayout.ItemsSourceProperty to nameof(FileMessageViewModel.Attachements). With the model reshaped, the file message type carrying attachments is now FilesChatMessage, so that nameof has to point there. nameof yields only the member name, so the runtime path stays "Attachements" as long as FilesChatMessage still exposes a property with that exact spelling. I need to check that, because a misspelled or renamed property would fail silently as an empty gallery.

The FlowDirectionProperty binding on IsIncome with IsIncomeToLtrFlowDirectionConverter I qualify as this.SetBinding. The overload taking a named converter argument is probably an extension method, and an extension only binds through an explicit receiver inside the class. The sibling cells get the same treatment, and the other views move to the renamed types (ViewModels.Messages.Chat, LinkAttachement, WmVideoInviteChatMessage). Testing should check that a file message still lists its attachments, re-measures via ForceUpdateSizeEvent, and mirrors for incoming versus outgoing messages.